The admin pages contain boolean expressions written more verbosely than they need to be. One example is assigning a parsed bool through a redundant "? true : false" conditional. Another is comparing Checked or HasFile against true. This noise makes the code harder to read. The logic should be expressed plainly, with no change in behaviour.

In the admin user editor, edit_Locked.Checked is set from bool.Parse on the row's "Locked" value, followed by "? true : false". The result of bool.Parse is already a bool, so the conditional hands back exactly what it received. It only adds clutter. The case page has the same habit: it tests Sn.Checked == true in the checkbox loop and FileUpload1.HasFile == true in two upload handlers. I'm dropping the ternary and the explicit comparisons rather than reshaping the surrounding logic, because the goal is a pure readability cleanup.

Nothing about edge cases changes. If "Locked" holds text that isn't a valid boolean, bool.Parse still throws exactly as it does now. I'm deliberately leaving the parsing approach alone. There's nothing new to unit test here. A quick check that the lock checkbox still reflects the stored value, and that the upload and multi-select paths still behave, is enough.